Sound effects are played by passing bare integer indices (1 for death, 2–3 for footsteps, 11 for menu select, and so on) to the sound manager. Nobody can tell which sound a call plays without looking up the table, and reordering sounds silently breaks callers. Calls should name the sound they mean.

In MonsterVehicle, when the player is hit and the state becomes GameState.Dying, the code stops the BGM and calls playSE(GetSoundFileName(1), 0f, null). That literal 1 means the death sound only by convention. The same pattern shows up in PlayerScript (footsteps, key, treasure, heart, wall), Scoring (score pickup) and PauseManager (select). I want the name to travel with the value, so every caller uses a SoundState enum member cast to int, here SoundState.Die.

I'm keeping GetSoundFileName's int parameter and casting at each call site rather than adding an enum overload. That keeps the change mechanical and leaves the sound manager's lookup alone. The catch is that each enum member's underlying value has to equal the index it replaces: Die must be 1, FootLeft 2, FootRight 3, GetKey 4, GetTreasure 5, Heart 6, Wall 7, Score 9, Select 11. Otherwise a different clip plays with no compile error. A check should confirm each member still resolves to the same file name the literal used to.